The scripted input console can plug in a virtual Xbox pad and press its face, shoulder, start and back buttons. It cannot press the pad's d-pad, though. The only way to navigate is with the keyboard arrow keys, so menu navigation done through a plugged controller cannot be exercised or tested. Add pad d-pad presses in all four directions to the console commands, and list them in the help text, so controller-driven navigation can be scripted like any other input.

Today the command handler treats any "pad" with a second word as a plug toggle. It calls EngineHost.SetJoysticks with PAD_NAME when the word is "on" and with an empty string otherwise. So "pad up" would quietly unplug the pad instead of failing or doing something useful. The pad buttons go through a table that maps short names to XBOX_ button names. The d-pad is not a button in the game's input manager, though. It is a pair of axes, XBOX360_ControllerDPadVertical and XBOX360_ControllerDPadHorizontal, so it can't simply go into that table.

I'll add a separate table from direction to an axis name and a value: up gives vertical +1, down gives vertical −1, left gives horizontal −1, right gives horizontal +1. I'll drive it through EngineHost.MoveAxis, which probably needs adding or checking in the host alongside SetJoysticks. The existing "pad" case has to narrow to exactly "on" or "off". A second "pad" case then handles the directions, and anything else under "pad" falls through to default and returns false like an unknown command. I'm keeping d-pad moves under "pad" instead of new top-level words so they don't collide with the keyboard's up/down/left/right. The help text has to mention the new forms.

The controller test should append "pad right" after the button presses while the pad is plugged. It should then expect a trailing PressedRight event. That pins down both that the axis reaches the game as a direction and that "pad right" no longer unplugs the pad.